The field that says how many channels the connected module has is named ChannelIndex. It holds 12 for EIO12S and 13 for EIO12D, which makes it a count and not an index. The name misleads anyone reading the loops or layout code. It also clashes with the many loop variables that really are indexes. Rename it everywhere so the name says what it holds, with no change in behaviour.

Right now the byte field ChannelIndex is set during connect, to 12 for the 12-channel model and 13 when the internal dimmer channel is present. Every place that reads it uses it as an exclusive upper bound, as in `i < ChannelIndex`. That covers the function/visualisation loop, text2Opcode's per-channel pointer loop, refreshGlobalVisulisation, and the loop that reads each channel's pool offset. So the value is a count, and the name invites off-by-one mistakes. A reader could take it for the last index, or confuse it with the byte loop variables beside it.

I'm going with a plain rename to ChannelCount, not a wrapper property or a derived value. The field is private, stays a byte, and holds the same value, so only the name changes. I'll also fix its doc comment so it talks about a count. The OFFSET layout constants stay as they are. Other files read the field, so every use has to move together, and I should search the project for stray references. The connect tests read the field by name through reflection, so those string lookups must change too. A rename will not catch them. The tests should still show 12 for EIO12S and 13 for EIO12D after connecting.